Dropping or throwing part of a stack out of the bag creates the wrong amount on the ground. The call says how many units are leaving (for example one of five), but the spawned scene item always gets the full stack count held in the bag. The bag is reduced correctly, so every partial drop quietly makes extra items. This applies to every item kind: drug, food, weapon, armor, tool, car and staff. The item left in the world should hold exactly the number of units that was dropped, no more.

Every per-kind spawn routine in SceneItemDropOut works the same way. It builds the scene item and its property, fills the shared values from SceneItemInit.mInstance, and sets p.num from bagItem.Number. It then loads the prefab by name and instantiates it at the given position. Each routine also receives a num argument, but none of them reads it. So the count on the ground always matches the bag slot's count at call time, whatever amount the caller asked to drop.

That is the source of the duplication. When the player drops one unit from a stack, the bag side presumably subtracts one, but the world gets a copy of the whole stack. Picking it back up adds the full count to what is left, so the items multiply. The sibling SceneItemThrowout has the same flaw. Its ItemThrow summary even says that num is passed on but never read. I'll fix both files the same way so a drop and a throw behave alike.

The fix is to take the count from num in every kind, and keep reading the other per-unit state from bagItem. Food's Fresh and a weapon's Clip describe the item, not the quantity, so they still come from the bag item. In SceneItemThrowout the same goes for tool durability. I considered having callers adjust bagItem.Number to the dropped amount before calling. I'm rejecting that because bagItem is probably the live slot object, or shared with it. Changing its Number to steer the spawn would write the wrong count back into the bag or the save. The parameter already exists for this purpose, so using it is the smallest change that is correct. I'll also reword the ItemThrow summary so it says the count comes from num.

Edge cases: a caller that drops a whole stack should pass num equal to the stack size, and then nothing changes for it. I still need to check each call site to confirm it passes the amount actually removed, not zero or a leftover value. If some caller passes the remaining count instead of the dropped count, this change exposes that bug rather than hiding it. The comment near the top of the drug routine says the count is taken from the bag item. That needs a look so it doesn't mislead the next reader. Unknown type values still drop nothing, and missing prefabs still skip spawning silently. Neither behaviour is touched.

A related count error sits in UILockerDirector. When a unit goes into an occupied locker slot, the code adds one to the slot's Number. But UpdateListforlocker has already added the unit to the list entry, and the slot may be that same object, so the count gets bumped twice. The fix is to read the count from the curLockerItemList entry for that index. That keeps the numbers consistent when items move between bag, world and locker.

Tests should pin down conservation of units. Start from a saved game with a stack of several units in the bag and drop or throw one. The bag should hold one fewer, and the scene item should carry exactly one. Picking it up again should restore the original total, not double it. Checking at least one food and one weapon would confirm that freshness and clip still carry over. A locker case should store units one at a time into an occupied slot and check that the stored count rises by one each time.